The test host builds the HUD, boss list and quests window, but it has no game map. Because of that, nothing can test or show the new features: pins for each monster of the zone on the open map, and markers or edge arrows in the world. The host needs a closed map with a known scale, so that pin positions come out predictable.

Right now the Host setup builds the caption with the Level text, then goes straight to the quests window. There is no UIMap singleton and no UIQuestTracking singleton, so a map feature has nothing to hook. The pin tests expect exact anchoredPositions: the Ogre 10 units east should sit 40 pixels right of the middle. For that the map camera's scale has to be fixed in the host and not left to defaults. I'm setting pixelsPerUnit to 4 and targetSize to 400 by 400. I'm also matching the LocalMap RawImage to that size, so the middle of the image is the world origin.

The map panel has to start inactive, because the tests first assert there are no pins and then open the panel. I'm creating the UIMap and the UIQuestTracking as components on the canvas, the same way quests are set up, and assigning their singletons. MainCamera comes from Camera.main. The tests should pin down several things: pin positions, no pins while the map is closed, pins disappearing when the zone changes, and markers and arrows appearing in the world view.